When I unlock the Snowy Day map or the Muscle Car with coins, the 5000 coins are taken from my saved balance, but the coin counter on the menu keeps showing the old amount until I relaunch. The counter should update right away so players see what they actually have.

Both purchase handlers in Menu subtract 5000 from the "Coin" entry in PlayerPrefs. They then hide the matching lock button, set the unlock flag ("SnowyDay" or "MuscleCar") and make the button interactable. None of that touches coinText, so the label keeps whatever value it was given earlier, probably when the menu started. The stored value is right and only the display is stale. The fix is to reassign coinText.text from PlayerPrefs right after the subtraction, in each branch. I format it with ToString("n0"), which I assume matches how the label is filled elsewhere; that still needs a look.

Reading the value back from PlayerPrefs, instead of doing the subtraction again for display, keeps the label equal to what was saved. A test should tap LockMuscleCar with exactly 5000 coins and check that the Coins label shows "0" before any relaunch. After relaunch, the stored coins should still be 0 and the lock should stay hidden.